Tapping the battle area does nothing: touches on its collider never reach the code that handles a tap. Also, clearing the area mid-battle wipes its type, so the fight stops reacting to taps. A boss stage should be fightable by tapping right to its end, and its result should be reported.

Right now `OnBattleAreaClicked` is public, but nothing calls it when the player touches the area. NGUI delivers a click by sending the collider's object an `OnClick` message, and `BattleAreaManager` has no such handler. So I'll add a private `OnClick` that just forwards to `OnBattleAreaClicked`. Keeping the public method means the pause check and the type dispatch stay in one place, and other callers are unaffected. The second problem is in `Clear`. It resets `isTimed`, `restTime`, `restTapTimes` and the floating shield list, and then calls `ApplyAreaType(BattleAreaType.None)`. Any caller that clears between phases therefore also drops the area back to None. I'll have `Clear` leave the type alone and only redraw what it reset, through `ApplyRestCount` and `ApplyShield`. A battle probably sets None itself when it ends, but I still need to check every caller of `Clear` that relied on the reset.

While I trace why taps are ignored, I'm printing the pause flag, type, enemy state and HP to stderr on each tap. That line is only a diagnostic and must come out before this is finished. A test should drive a boss stage through taps until the enemy dies, then check that the result reaches the server.